SetError takes a boolean named isValid, but it is true when the value is invalid, and its doc comment has to warn readers about that. getInfoFromCells names its cell collection "col", which reads like a column. Both names mislead, so rename them to say what they hold. Behaviour must not change.

Right now SetError(bool isValid) shows _errorMessage and sets _errorProvider.Icon to _icon when the argument is true. So "isValid" is the opposite of what it means, and the summary comment has to apologise for it ("despite its name"). I'm renaming the parameter to hasError and rewording the comment to say plainly that hasError is true when the value is invalid. I'm keeping the other notes in the comment: the icon goes on Parent, nothing happens without a parent, and an empty string clears the error. Renaming the method itself or flipping the boolean would mean touching every caller and risks inverting logic, so a parameter rename is the smallest fix. Callers pass the argument by position, probably, so they should not need edits. A quick search for a named argument "isValid:" is still worth doing.

In getInfoFromCells the GridEXCellCollection parameter is called "col". That name collides mentally with cell.Column, which the same method reads. I'm renaming it to cells at every use: the Count check, the loop bound and the indexer. Nothing changes in behaviour, so a simple build is enough, and there is no new logic for a test to pin down.